The native wrapper methods across the TwinCAT type-system bindings use placeholder local names like __p0, __ret, t2h and t0, so readers cannot tell which value each local holds. The locals should be named for what they hold, with no change in behaviour.

The OnReportLog wrapper marshals Message into a StringWrapper held in __p0. It keeps the native call's status in __ret and throws NativeException whenever that value is negative. Neither name says what the variable is, and the same placeholder style recurs in the sibling wrappers. In some files it is __pN, in others t2h or t0. I'm renaming to a small convention: messageStr for the marshalled input string, hr for the HRESULT, and result for out-handles or out-wrappers that become the return value. This matches the hr name the symbol collection code already uses.

This is purely a rename. The using-scoped disposal stays as it is. So do the null-to-IntPtr.Zero sender mapping, the hr < 0 check, and the argument order. There are no edge cases, because the generated semantics are untouched. The other wrappers need the same treatment for consistency, and the remaining files probably still need a look. Existing tests of the listener, property lookup and collection paths should pass unchanged. A build is the main check that no reference was missed.